The menu tests still reach into the game with "call", running methods such as a slider's set_value or ReviewController's TryToShowReviewPrompt that no player could trigger by touch. They also start from a fresh game whose tutorial dialogs would sit over the menus. The scripted session is losing "call" and now offers only what a finger can do: press, hold and slide, each reaching just the controls that are not covered. The menu tests should run the same way, from a game past its tutorial, so they prove a player can actually reach each menu, setting and prompt.

Today every menu test starts from Play.NewGame(), a brand-new game. The tests get away with it because "press" and "call" reach any active control, whatever lies over it. The session is changing. UIScreen.Cover now names the topmost full-screen cover: the intro while it shows, otherwise the last open game panel, otherwise the tutorial dialog. The "call" command is gone, and "hold" and "slide" are added. From now on a fresh game's tutorial dialog takes the touches meant for the Menu button and the panels behind it. A test can no longer reach a control that a player could not.

I need a starting point past the tutorial. The ShopTests setup already marks every DIALOG_SEQUENCE but FIRST_GOLD_BUG, FIRST_ELIXIR and FIRST_SHARD finished in GS.DialogsFinished. I'll mark every one finished in a local NewGame helper in this test class, then press AgreeButton and wait 12 seconds so the opening settles. I could change Play.NewGame itself instead. That would alter what every other test means by a new game, and some of them rely on the tutorial, so I keep the helper local to the menus. Every test here switches to it.

The settings test has two touch problems. The first is the assertion that MEAT/MainLabel contains "e". It runs while the settings panel is open, and that panel now covers the top bar. So I move it after a "press CloseButton", which is also where a player would see the notation change. The second is the music volume, which was set through "call …MusicSlider set_value 0.2". It becomes "slide MusicSlider 0.2". Before sliding I check that the screen shows the slider at 0.5, so the later restart check proves the value really moved and was saved, not just left at a default that happens to match.

The rating prompt test is the hardest to keep honest. The natural trigger is to come back after time away and close the welcome-back panel. So I advance the clock with "clock 50", pause and resume, wait 12 seconds, and press CloseButton on OfflineEarningsPanelPrefab(Clone). That shows the prompt, and "Contact Us" should then open a mailto: link. The prompt asks only once, so no second return will bring it back. For the RateButton check I call TryToShowReviewPrompt on the ReviewController directly from C#, found with FindObjectOfType. That is a test fixture reaching in, not a pretended touch, and the comment says why. The exact clock and wait values may need adjusting against ReviewController's day and offline thresholds, which I still need to check.

The other menu tests should only need the new starting point. Stats, achievements, leaderboard, import/export, hard reset, links and cloud sync all open one panel from the radial, Swarmpedia from its own button, and work inside it. I still need to look at each one's later presses. Anything pressed behind an open panel will now miss, and the session prints "no button … to press" for a press that reaches nothing.

What the tests should pin down is the player's view. A control is tested only through what a touch reaches. Settings changes survive Restart: the number format, language, tooltips and music at 0.2. The top bar shows scientific notation once settings closes. The rating prompt comes from the offline-return path, offers contact by mailto:, and offers rating by a market:// link.